After a user logs in again, the friend list, the block list and the friend ranking show people without their nickname, win points or level. The friend data the server sends at login carries only uids. The names and numbers were only known in the earlier session, and the client reset and login clear them. Popups that name another user, such as an incoming friend request or a party invite, can have the same gap. Every friend, blocked user and ranking entry should show the right name, Lv and win points from the server without the user doing anything.

In SAFriendManager, when a uid goes into one of the lists, AddData(uid, null, -1, -1, null) creates a placeholder, and nothing ever fills it unless another message happens to carry that user's details. Login clears m_hashData, so after a fresh session every friend or blocked user that comes in as a bare uid stays as that placeholder. FindData then returns it, and the UI shows a blank name and -1 values in the friend, block and ranking screens.

My fix is to ask the server when the placeholder has no nickname. I'll add a request that looks up a user by uid and returns a UserSummary. The callback puts the nick, exp and WP into AddData. I'll keep the uids in flight in m_listWait so each uid is asked for only once. FindData returns null for a waiting uid, which makes screens treat the entry as not loaded yet instead of drawing the -1 placeholder. Those callers probably already handle null from FindData, but I still need to check each one. The other approach, having the server send full records in the friend list, would change the list format and every place that parses it. A lookup by uid is local and also covers uids that come in later.

Edge cases. The wait list is cleared on reset, next to m_hashData, so a relogin asks again. If the response fails or the ack is null, the uid stays in the wait list, and FindData keeps returning null for it until the next reset. I accept that for now. I'll check that AddData overwrites an existing placeholder and doesn't return the old entry. The server side needs a handler for the new request, and the summary has to include Exp and WP.

The test builds Alice with Bob as a friend and Carol blocked, gives them Exp and WinPoint values on the server, then resets the engine and logs in again. It expects Bob with 150 and Lv.3 in the friend list and the friend ranking, and Carol with 40 and Lv.2 in the block list. It also checks that Dave's friend request and Bob's party invite show their names in the popups.